When a bot made of several colliders sits inside an explosion's radius, it is hit once per collider. It gets pushed several times and probably takes damage several times. Each body caught in the blast should be affected exactly once, however many colliders it has.

Explode gathers every collider inside explosionRadius with Physics.OverlapSphere and walks the array. For each collider it takes attachedRigidbody and, if there is one, calls AddExplosionForce on it and looks up a BotComponent on the body. A compound bot has several colliders under one Rigidbody, so that body turns up once per collider. The force gets stacked, and the BotComponent handling, probably the damage, runs again each time. The fault is that the loop works per collider when it should work per body.

I'll keep a list of Rigidbodies already handled and skip any body that is already in it. The skip goes into the existing null check, so colliders with no rigidbody are still ignored as before. A HashSet would be the more obvious choice, but explosions catch only a few colliders. A List with Contains is cheap enough at that size, and it needs only the System.Collections.Generic import. A test should put a bot with two or more colliders on one Rigidbody in range and check that it gets force and damage once. A second case should check that two separate bodies are still both hit.